Many lab object scripts decide whether an object is being dragged by comparing Lab3D.mouseState against the bare number 1, together with a check that the object is on the drag layer. The glass rod script does this in three places: stirring, the physics freeze while held, and skipping link placement. A reader cannot tell from the literal what state 1 means, and each script's comments have to explain it. These checks should say "mouse down" by name, consistently across all the lab object scripts, with no change in when objects count as held.

In _BoLiBangYL_S, three checks pair the drag-layer test with Lab3D.mouseState == 1. The first gates stirring and also requires the mouse to have moved more than 0.1 on either axis since the last frame. The second zeroes velocity and turns off gravity while the rod is held, and restores the stored flags once it is released. The third makes UpdateTransFormForLink return early. Each one treats 1 as "mouse button held", but nothing in the code says so except the comments around it.

I want to use the named MouseState.MouseDown member at each of these sites. That only works if Lab3D.mouseState is typed as that enum, or can at least be compared with it. A named integer constant would also work, but an enum lets the compiler flag any site that still uses a raw integer. That matters because the same pattern is repeated across ZhiHua_S, _ShuiCao_S, the test tube scripts, the test paper scripts, chm_chu_081_YanBoBang_S and more, and all of them have to move over together. I still need to check that MouseDown really corresponds to the value 1, since the whole change relies on that, and that every place that assigns mouseState uses the enum.

Behaviour should stay exactly the same. The 0.1 movement threshold, the layer lookup through KX0HrYNeb(2812), and the branch bodies all stay untouched. A test should drag the rod and confirm three things: it stirs only when moved, it floats with zero velocity while held, and it ignores link placement during the drag. It should also confirm that gravity and the kinematic settings come back after release. A build that compiles with no leftover integer comparisons is the main signal that the sweep is complete.